Selling a referral gift card from the order screen works in the right-hand receipt layout, but on the left layout the card does not reach the order's customer. When a cashier with the left layout picks a customer, sells a referral card and rings up a coffee, the card should be given to that customer at no charge. The amount due should stay at the coffee's total, the same as on the right layout. Both layouts need to behave the same.

In the order screen module, the click handler opens the gift-card dialog by creating a frmSellRechargeGiftCard, showing it on screen and calling ShowDialog over the overlay. It never passes the order's _customer to that dialog. A referral sale depends on knowing who the card is for, so without a customer the dialog probably cannot treat the card as a referral gift. It likely falls back to charging the card amount or fails to tie the card to Ann. The right-layout path presumably already passes the customer, since the existing test covers it. The smallest fix is to set frm._customer = _customer right after building the dialog, matching what the dialog expects. I prefer that to re-reading the customer inside the dialog from some other place.

For the test, the CoffeeWithReferralCard helper in the station fixture always calls OpenOrderScreen(true, ""). I am giving it a right flag that defaults to true, so existing callers keep the right layout, and passing it through to OpenOrderScreen. The new fact runs the same flow with right: false. It uses code 600200 and amount 10 and expects "GiftRef#600200|3.78|3.78". That value pins down three things: the referral line appears with the card number, the amount shown is coffee 3.50 plus 0.28 tax, and the amount due is also 3.78, so the 10.00 card is not charged.